Migration of old numeric settings breaks when the values live in a named preferences file and not in the default one. A decimal or double that was stored as a long in a custom file should be read correctly. It should then be rewritten as a string in that same file, so the upgrade runs only once there. Today the cleanup and the rewrite land in the default preferences. The test should cover both the default and a named file.

When GetValueOrDefault is called with a file name, the method opens that file's ISharedPreferences and passes it to GetValueDefault. For decimal and double, GetValueDefault detects an old long-typed value and parses it. It then calls Remove(key) and AddOrUpdateValue(key, value, encrypted: false) without a file name, so both calls probably target the default preferences. In the named file the old long stays in place, and a stray string is written to the default file. Each read redoes the migration and never cleans the named file. I'll add a fileName parameter to GetValueDefault, pass it from the caller, and forward it to Remove and to both AddOrUpdateValue calls. Reopening preferences by name inside the helper would duplicate lookup logic, so I'm passing the name through.

The test needs to pin this down for a null file and for a named file ("old"). For each one, it seeds longs through the matching ISharedPreferences. It then reads twice, which exercises both the migration path and the already-migrated path. It also asserts that the same file now holds "12" and "7" as strings.